The test host's call command only reaches public instance methods on components in the scene, so game code in static classes such as SaveSystem can't be driven from it. Whatever a method returns is also thrown away. The state dump doesn't show the save file's contents. It also says nothing useful about bar sliders, object pools or runtime-set things. That makes it hard to check saving, the pressure and health bars (including when a bar blinks red), and water-unit pooling in the prototype scene. I want static calls to work, return values printed, and the save file and these objects described in the dump.

Right now the call handler splits the argument into a type name and a method name. It searches scene objects, active ones first, for a component whose type name matches. If none is found it prints "no X in the scene" and stops. It then looks only at public instance methods with zero or one parameter and invokes the method, discarding the result. A static class like SaveSystem is never a component, so it can't be reached. Even when a method does run, a getter is useless because nothing is printed.

I keep the component lookup first, so scene components still win. When no component matches, I fall back to looking up the type by name in the game assembly, using typeof(GameManager).Assembly as the anchor. The binding flags follow that choice: Instance when there is a component, Static otherwise. The target passed to Invoke stays the component, which is null in the static case, exactly what reflection wants. Assembly.GetType expects a full name, so this probably only works for types outside a namespace. That is fine for SaveSystem, but worth remembering. The miss message still says "in the scene", which is slightly off for a static miss, but it is harmless. After invoking, I print "returned" with the value whenever ReturnType isn't void, writing "null" for a null result. Exceptions inside the target still go through Debug.LogException on the inner exception.

For the dump, I read save.pdtf from Application.persistentDataPath and print its text, or "none" if the file doesn't exist. This puts saving and loading into the same textual snapshot as the bars and counters, instead of requiring a separate command. I place it inside the UI block next to the bars, since that is where game-level state already goes.

For per-object descriptions I add three cases before the escape-panel and line-renderer checks. A BarSlider shows its value over the slider's maxValue and the fill colour, plus "(blink red)" when the border image is red. This uses the Get helper to reach the private slider, fill and border fields, so those field names have to match BarSlider. An ObjectPool shows free entries, meaning non-null and inactive in the hierarchy, and how many entries were destroyed, meaning null. That separates "all in flight" from "lost units". A plain Thing just gets labelled. The order matters, since the first match returns. The scene setup also needs the pressure bar's maxValue and value set, and the prototype layout reworked so the pool, targets and hostage are reachable.

A test should call a SaveSystem method that returns something and check the "returned" line. It should then confirm that the dump's save line changes from "none" to the file text. It should also check that a BarSlider at its maximum prints value over max, and that the pool's free count drops while water units are out and comes back afterwards.